The character test suite has nothing covering emotion markers, civilian patrols or standing crowds, so breakage there would slip through unnoticed. I want tests for three behaviours. When a guard's emotion changes, the trigger fires on his own marker and on his on-screen marker, and the screen marker shows only while he is not calm. A patrolling civilian walks his points in order, wraps back to the first, and at an activity area takes up its pose, waits, then moves on. A standing crowd spawns the requested number of civilians, and those civilians honour the fearless setting.

The suite already builds guards through helpers like Scene, Guard and Boss, steps the engine with Engine.Step and Engine.RunFor, and ends each test by asserting the log is empty. Emotions, patrols and crowds have no coverage, and those are the jobs I want pinned down. They are numbered 41 and 38 in the comments I'm writing. I'll stay inside this file and reuse its helpers so the new tests read like the existing ones.

For emotions, the guard's EmotionalController is reachable as guard.emotions. The agent's own marker is an Animator on a child named "EmotionalMarker", and the screen marker is emotions.guiMarker with its own anim and a markerActive flag. Right after one step the screen marker should be hidden. After setAggro, both animators should have the "Aggro" bool set and the screen marker should be active. After setChill, the agent's marker should have "Chill" set, the screen marker should be hidden again, and state should be EmotionState.chill. Checking both animators matters, because firing only one of them is the likely way this breaks.

Civilians need a builder, since Guard only makes body guards. A civilian prefab puts its parts on an "Armature" child with a "RootJoint" below it. The builder creates the root inactive, adds NavMeshAgent, Rigidbody, CapsuleCollider, Animator, AgentAnimationController, FactionDetails, AgentReactions (given a dummy bloodSpray transform, probably because it dereferences it), CivilianBoundingSphere and AgentPathing, and only then activates the root so Awake sees every component. It also takes an optional parent so the same builder can make a prefab under Prefabs() for the crowd spawner. I also need a small Point helper that makes a GameObject with a SphereCollider, because patrol and activity triggers are driven by colliders.

For the patrol I use three points, with the middle one carrying an ActivityArea. I configure the area while the point is inactive: manuallyAssigned, a wait of 2 seconds, and one activity whose control sets the float "idle" to 3. After 4 seconds the walker should be within 0.1 of point A. I call OnTriggerEnter by hand instead of relying on physics, which keeps the test deterministic. Entering A moves the index to 1. Entering B should mark the civilian busyWithActivity and record him as agentCurrentlyUsing. His own OnTriggerEnter on B applies the pose, so the "idle" float should read 3. After 2.5 seconds, a little over the wait time, the index should be 2 and the activity released. Entering C should wrap the index back to 0, which is the edge case I most want covered.

For the crowd I build the spawner inactive so every field is set before Awake or Start runs. It gets four civilians, a radius of 3, fearless on, and empty customControls and materialSuffixes arrays so it doesn't index into null. The civPrefab is the root of a Civilian built under Prefabs(). After one step, spawnedCivs should hold four entries and each AgentPathing should be fearless.

Every test ends with Assert.Empty(log), so no errors or warnings surface along the way. The timings I chose are generous for the distances involved, but the walker reaching A within 4 seconds depends on the agent's speed in the test engine, and that still needs checking. Whether the activity pose is applied by the patrol script or by AgentPathing's own trigger also needs a look before I rely on the order of those two calls.